In the device information area of the main window, the Rev and Build rows (each a caption label with its yellow value box) sit too close to the rows above them. The Rev row probably crowds the Ver row, so the box edges touch or overlap and the block looks cramped and uneven next to the other rows. Since this block shows the gauge's device, version, revision and build after a refresh, it should read cleanly. Wanted: the Rev and Build rows move down a little, keep their horizontal position and their spacing from each other, and stay inside their group.

At present the designer places the Rev caption, DevInfoLabel3, at (8, 54) and its value box, RevValue, at (80, 54). The Build caption, DevInfoLabel4, is at (8, 72) and BuildValue at (80, 72). So the two rows are 18 pixels apart. The value boxes are 16 pixels high and the auto-sized captions report a height of 17, so each row fills nearly all of its 18-pixel slot. The gap above the Rev row is probably smaller than that, which is why the block looks crowded there. Before I choose the amount, I still need to look at where the Device and Ver rows actually sit.

The cause is only layout: the coordinates in the initialization code. No handler logic is involved. The simplest fix is to move both lower rows down by the same 4 pixels, to y 58 and y 76. That keeps the 18-pixel pitch between Rev and Build, and it keeps caption and value aligned on each row. I could instead move the upper rows up, or resize the boxes. But the upper rows are probably placed relative to the group's top edge, and changing box sizes would alter how the 8.25 pt text sits inside them. Shifting the two lower rows is the least intrusive choice. The X positions, sizes, margins and fonts stay exactly as they are.

The edge case is the bottom of the container. With Build now starting at 76 and about 17 pixels tall, it reaches roughly y 93. I have to check that the enclosing group or panel is tall enough, so the Build row is not clipped and does not run into whatever sits below it. If it is too short, the container's height has to grow by the same 4 pixels. I should also check whether any runtime code repositions these controls for particular gauges, because that would override the designer values. Since this is designer-generated code, I want the form to still open in the designer after the edit.

For testing, the new tests that drive the refresh handlers read RevValue.Text and BuildValue.Text. They expect "7" and "23" for the bq40z50, and text content does not depend on position, so those should be unaffected. A useful extra check would assert that, in the device information block, the bounds of the Ver, Rev and Build rows do not intersect. It should also assert that each caption shares its Y with its value box, and that the Build row lies fully within its parent's client area. That would catch the layout regressing again.